The item selection dialog for a property cannot yet be limited to certain kinds of variable. It cannot offer only bit variables, only integer variables, or only constants and dimensioned number arrays that are not bit arrays. It also cannot stop the user from picking sub-items. Property pages need these limits so the dialog offers only entries that suit the property.

The data type flags enum builds its categories from single bits. Integer is the union of the sized integer types, Numeric adds the real and unlimited kinds, and Text maps to UnlimitedString. The other enum says whether the dialog offers scalars, arrays, or both. Both is None (0), with Scalar 1 and Array 2. Neither enum can describe the new filters. I will give bit variables and the constants-or-dim-non-bit-number-arrays filter their own bits, 1L << 23 and 1L << 24. I still need to check that these sit above every bit already used. The 1L literals probably mean the enum is declared over long. Integer variables are the same set as Integer, so I will alias it to Integer and not spend a new bit on it.

For the scalar/array enum, "no sub-items" is separate from the scalar/array choice, so it becomes a combinable bit, 4. The tricky case is None meaning "both". If None is combined with the new flag, the value is 4, not 0. Any consumer that compares against None, or switches on the exact value, would then misread it. I have to look at how the dialog reads these values and make it test flags. Tests should check three things: the dialog filters by each new category, IntegerVariables behaves the same as Integer, and sub-items are refused when the flag is set, both with and without Scalar or Array.